The client plugin writes its diagnostics through the old debug logger, so those messages do not reach the shared logging used across the plugin. It also looks up its own plugin role by a role type name that no longer matches the SDK's plugin role type, so it probably does not resolve the role. Diagnostics should go to the shared log, and the plugin role should be found again.

In the auxiliary information provider, Load and Unload each return early with a DebugLog.WriteLine message when the workspace Sdk is null. Later the provider picks its plugin role out of the role list with a FirstOrDefault that matches Genetec.Sdk.RoleType.SecurityCenterPlugin together with the Globals.AICameraPluginGuid subtype. I am moving the client to the GenetecLogger in AICameraCommon.Log, so I import that namespace and switch both null-Sdk messages to it, keeping their text the same. Other client files are taking the same logger swap, so no DebugLog call should be left here.

For the role lookup, the report filter now checks for RoleType.Plugin with the same subtype guid. I want this file to use the same type so both places agree on what the plugin role is. I keep the subtype comparison exactly as it is so other plugin roles are still skipped, and FirstOrDefault still gives null when nothing matches. The code that runs after that lookup probably needs a look to confirm it handles a null role. A test should check that a role of type Plugin with the AICamera subtype is found, that a Plugin role with a different subtype is not, and that Load and Unload return early when Sdk is null.